The first optional parameter of UpdateQSTStatus carries the garbled name "newTypeype". Anyone who reads the code or passes the argument by name meets a confusing typo. The parameter should be named NewTyp, to match NewStatus and the QST.Typ field it sets.

UpdateQSTStatus takes a key and two optional char arguments that default to (char)0. It reads the QST_REC2 record, copies the type argument into QST.Typ and NewStatus into QST.Status only when each is non-zero, writes the struct back and returns 0. The type argument is called "newTypeype", which looks like a slip while typing. It also breaks the pattern set by NewStatus, so I am renaming it to NewTyp. That matches the Typ field and the capitalised New prefix. The renamed parameter is only referenced in the zero check and the assignment inside this method, so those two places are all I touch in the body.

Behaviour does not change. The defaults, the zero-means-unchanged rule and the return value all stay the same. The one risk is callers that pass the argument by name, because "newTypeype:" would stop compiling. I still need to search the project for such named arguments. Positional callers are unaffected. A quick test should check that NewTyp alone updates Typ and leaves Status alone.